The wilderness runtime repeats the window size of 128 cells and the coordinate limits 4096, 8192 and 12288 as bare literals in several places: the source level, the prepared logical map, the anchor layer shape check, the candidate cell scan and the coordinate normalization. A composition request variable also has the size baked into its name. This makes the code hard to read and easy to break if one copy is edited and another is missed. I want every use of these values to go through one named definition each, with no change in behavior, so the intent is clear and the uses stay consistent.

At present, ArenaWildernessProductRuntimeV01 writes the wilderness window dimension as the literal 128 in many places. It appears in the ArenaWorldMapSourceLevelV01 entry for the INF source, in the width and height of ArenaPreparedLogicalMapV01, in the FLOR and MAP1 shape check inside the anchor search, and in the Enumerable.Range scan that builds candidate cells with the index y * 128 + x. The same shape check already compares word counts against WindowArenaUnits, so one condition mixes a named constant with raw numbers. NormalizeOriginalWindowCoordinate also uses 4096 as the lower bound, 12288 as the upper bound and 8192 as the shift, with no explanation of what they mean.

The root problem is duplication, not a wrong result. If the window size ever differs between the source level, the prepared map and the anchor validation, the failure shows up far from its cause, perhaps as WILDERNESS_RUNTIME_ANCHOR_LAYER_SHAPE_MISMATCH or as a bad index. So I will add a single class-level constant for the window cell count and use it everywhere the code means the window edge length. I will add three named constants for the lower coordinate bound, the upper bound and the shift. Another option would be to derive the edge length from WindowArenaUnits with a square root, or to read it off the composed layer grids. A compile-time constant keeps the checks strict and avoids runtime arithmetic, and the shape check exists to compare against an expected value, not against the data itself. I will also rename request128 to compositionRequest, since the size in the name would be misleading once the size is symbolic.

In the settlement-exit search, a local const maximumSearchCells only aliases MaximumSettlementExitSafetyCells. I will remove it and use the class constant directly in the loop bound. The bound stays inclusive, step <= the limit, starting at step 1. The comment says at most 8 cells, which should still match that constant. I need to confirm this rather than assume it.

The edge cases are all about keeping exact semantics. The normalization comparisons must stay strict, < for the lower bound and > for the upper bound, so a coordinate exactly at either bound is not shifted. The shift must stay symmetric, with the block decremented and incremented as before. The new constants must carry exactly the old values. The comment about Manhattan distance from cell (64,64) refers to the window center. I will check whether the ordering code below the candidate scan also hardcodes 64 and, if so, decide whether it should be expressed in terms of the new constant. WindowArenaUnits should probably equal the cell count squared. I will look at how it is defined and whether it can be written in terms of the new constant.

In the interior runtime there is a matching cleanup. The cast in (int)result % 8 + 1 is redundant because a ushort operand is already promoted to int for the modulo. Dropping it leaves the value unchanged. I also need to search the rest of the project for other literal 128 or 8192 uses tied to the wilderness window that should share these definitions.

Tests should pin down that nothing moves. The composed and prepared map should still report the same width and height, and the chosen anchor cell for a fixed seed and location should be identical. NormalizeOriginalWindowCoordinate needs boundary coverage: a value just below the lower bound shifts up and decrements the block, the bound itself is left alone, the upper bound itself is left alone, and just above it shifts down and increments the block. The interior hash result should stay in the range 1 to 8.